The bulletin-board controller no longer builds. Its reply popup transitions still read the shared transition duration through `this.TransitionTime` on the controller. The thread-title logic compares against `BbsThreadCategoryType.Unknown`, and that value probably no longer matches the enum's member name. The controller should compile again and keep its current behaviour. Opening and closing the reply view should animate with the app-wide transition time, and a thread whose category is undefined should still show the title "討論串".

Today `OnShowConversation` and `OnResBackButton` pass `this.TransitionTime` to DOTween for the popup's move and fade. Several other controllers read the same duration, and they are moving to a `using static Alice.Config.AppDefine;` import with an unqualified `TransitionTime`. Some of them had a plain `using Alice.Config.AppDefine;`, which does not compile when AppDefine is a type. So the duration probably lives as a static member of AppDefine and not on the controller base. That explains why `this.TransitionTime` fails to resolve here.

I am not going to write `AppDefine.TransitionTime` at each call site. I will add the same static import the GvG and MyPage controllers use and drop the `this.` so all the controllers read the constant the same way. One thing to check: C# prefers an inherited member over a name brought in by `using static`. If a base class still declares `TransitionTime`, the bare name would quietly bind to that member. I need to confirm the base no longer has one, or at least that both give the same value. The fade-in in `OnShowConversation` keeps its hard-coded 0.6f and the ease curves stay as they are, so only the source of the duration changes.

The title branch compares against `BbsThreadCategoryType.Unknown`. The enum's catch-all member is probably `Undefined`, so I will rename the reference and leave the text "討論串" alone. I should also look for other places in the BBS code that still use `Unknown` or `this.TransitionTime`. For a test, I want the project to compile, the popup to slide in from (-1200, 0, 0) to the origin and back over the shared duration, and a thread with the undefined category to get the title "討論串".